The CSV import diagnoser labels large free-text columns as categories. The distinct-value count stops at a cap, so a big column with many unique values looks low-cardinality. Columns whose distinct count hits the cap should not be classed as categories.

Right now the category rule in CsvImportDiagnoser keeps a text column when its Distinct.Count is at most Math.Max(8, NonEmpty / 5) and NonEmpty is at least 10. The comment says Distinct stops growing at 64. So a column with, say, 1000 filled cells and hundreds of real distinct values reports 64 distinct. That is far under the 200 the ratio allows, and the column is marked "Category" at medium confidence. The capped count is being read as the true count, and that is the bug.

A count of 64 means "64 or more", so I add the condition Distinct.Count < 64 and keep the ratio and the minimum of 10 filled cells as they are. Raising the cap would only move the problem to a larger size and cost more memory. I'm using the literal 64 to match the comment, but I should check where the cap is defined and whether that limit is a named constant I can reuse. One edge case: a column with exactly 64 real distinct values is now rejected too. That is acceptable because the data can't tell it apart from a capped column. Tests should cover three cases. A large column that saturates Distinct must not be a Category. A column with 63 distinct values and enough rows must still qualify. A small repeated column with about 10 cells must keep passing.